In the Sony TV app launcher module, the loop that pushes app titles and icon URIs to the output arrays uses a counter named FEEDBACK. The name says nothing about what the counter holds, which is the 1-based position of the app being published. Anyone reading or maintaining the loop has to work out that it indexes both the TV's app list and the output arrays. I'd like the counter renamed so its purpose is obvious. Behaviour must stay exactly the same: the same apps, the same slots, the same order.

Right now the handler declares a ushort called FEEDBACK and loops it from 1 up to APPCOUNT__POUND__.Value, stepping by 1. On each pass it fetches the title with G_TV.GetAppTitle(FEEDBACK - 1) into APPTITLEbuf and writes that to APPTITLE__DOLLAR__[FEEDBACK]. It then does the same for the icon, using GetAppIcon, APPICONbuf and APPICONURI__DOLLAR__. So the variable is a 1-based app index. It is shifted down by one for the TV object's zero-based lookups and used directly as the output array slot. "Feedback" suggests a status value or a join signal, which is misleading in a module that very likely has real feedback outputs elsewhere.

The fix is a rename to APPINDEX. It touches the declaration and every use inside the loop: the for initializer, both branches of the direction test, the increment, the two "- 1" getter arguments and the two array subscripts. I'm keeping the structure as it is, including the __FN0__/__FN1__/__FN2__ bounds, the ternary direction check that handles a negative step, and the SourceCodeLine assignments. Collapsing the loop into a plain ascending for might look tidier, but that is not what was asked. It would also make the generated form diverge from the rest of the file. A rename that touches nothing else leaves no room for a behaviour change.

Edge cases stay as they are. If the count is 0, the condition 1 <= 0 fails at once and the body never runs. The (ushort) cast on APPINDEX - 1 never sees 0 - 1, because the loop starts at 1. I should still check whether FEEDBACK is used anywhere else in the project, for example in another handler or in the matching SIMPL+ source, and rename it there too so the two stay in step. A test only needs to pin down that, for a known app list, each title and icon lands in slot n from list entry n-1, and that a count of zero writes nothing.